Hit-testing on box-whisker style series goes wrong whenever a point's data index differs from its position in the computed layout. Clicking a whisker, mean marker, element or the left/right lines of a point's box can report the wrong element index, ignore a whisker that is actually there, or fail outright with a missing-key or out-of-range error. Hit-testing should always resolve the element under the cursor against that same point's own layout data and return the correct value index, so that selection and tooltips match what is drawn.

The hit-test routine walks the layout produced for the series. It checks, in turn, the elements, the whiskers, the mean marker and, when the marker is visible, the left and right lines of the box. Each check reads per-point layout collections: PointIndexes, a list of dictionaries keyed by ElementKey that maps a drawn element to its value index, and LeftPoints and RightPoints, which hold the line rectangles. At the moment every one of these lookups is indexed by pointIndex, which is the data point index reported back in the SeriesElementHitTest.

The problem is that these collections are probably built per laid-out point, not per data point. The loop that reaches this code has its own position counter, k, and the whiskers, elements and mean marker being tested come from that position. When the two numbers line up, as in a simple series with every point laid out in order, nothing goes wrong. When they differ, for example because some points are skipped during layout or the layout starts at an offset, pointIndex selects another point's dictionary or lines. Then the whisker from entry k is looked up in the dictionary of another entry. ContainsKey returns false and the whisker is silently skipped, or an element lookup throws KeyNotFoundException, or LeftPoints[pointIndex] runs past the end of the list. Even when the lookup happens to succeed, the value index comes from the wrong point.

The fix is to index every layout collection by k, which is the position the element under test came from, and to keep passing pointIndex to SeriesElementHitTest, because callers expect the data point index there. This keeps the two meanings apart: k addresses layout storage, pointIndex identifies the data point. I could instead try to rebuild the layout so it is indexed by data point, with gaps for skipped points. That is a wider change, and the drawing code probably relies on the current shape. Changing only the lookups in this routine is the smaller and clearer fix. I need to check that k really is the index into PointIndexes, LeftPoints and RightPoints for the same point whose whiskers and markers are being tested. If k meant something else, this fix would just move the mismatch.

This needs to be consistent. A single remaining lookup by pointIndex would bring the bug back for that one element type. That covers the element branch, the whisker dictionary and the separate whisker lookups in both orientation branches, the mean marker, and both pairs of left/right line lookups under the horizontal and vertical paths. Everything that returns SeriesHitTest with -1 when the point is inside the box but not near a line stays as it is.

For edge cases, I want a series where the first point is not laid out and so every later point sits one position lower in the layout. I also want a series where only one point is visible, and both horizontal and vertical orientations. Whiskers that truly have no entry in the point's map should still be ignored, which the ContainsKey check continues to handle. If some other code also indexes these lists by pointIndex, it probably needs the same review.

A test should build a series where data indices and layout positions differ. It should hit-test the centre of a whisker, the mean marker and each box line, and assert three things: the returned point index is the data index, the element index matches what PointIndexes maps for that element, and no exception is thrown. A second case with aligned indices should confirm that existing behaviour is unchanged.